Photos whose EXIF orientation is one of the 90-degree rotations come out wrong after processing. The image is not given swapped width and height, so portrait shots are cropped or misplaced. The intermediate bitmaps made while resizing and rotating are also never released, which wastes native memory during uploads. Rotated images should keep their full content at the correct size, and the temporary bitmaps should be freed.

When the EXIF orientation calls for a transform, the code creates `rotated` with the same `bitmap.Width` and `bitmap.Height` as the source. It then rotates the canvas around `middleX` and `middleY`, the centre of the source, and draws. For a 180-degree turn or a flip, keeping the size is correct. For the four orientations that involve a 90-degree turn (Rotated90Clockwise, Rotated90CounterClockwise and their horizontally flipped forms), the output needs height and width swapped. Without that, part of the rotated image falls outside the canvas and the rest is empty. I want to keep the existing per-case rotate and scale code in the switch untouched. So I allocate the target with swapped dimensions for those four cases, then translate the canvas first so the source centre lands on the new canvas centre. For the non-swapping cases that translation works out to zero, so their behaviour should not change.

The memory problem is separate. `SKBitmap` holds native memory, and both the resize path and the rotate path drop the old bitmap without disposing it. I dispose the old bitmap right after its replacement has been created and filled. I still need to check that no caller uses the passed-in bitmap after the resize path returns. Tests should check that a landscape image tagged Rotated90Clockwise comes out with swapped dimensions and the expected corner pixels, and that a 180-degree image keeps its size.